When a saved sales slip with typed-in lines is reopened and edited, lines that have no sales record yet lose the 工程 (process name, detail number, detail name) of the 詳細 they carry. They should keep the same 工程 they would get if that 詳細 were picked again, so the new sales records are saved with the right process.

While loading a slip's lines, the loader fills a data object per line, sets RevenueItemId when one is found, then adds the object to _SalesListDatas and the grid. The process fields are only filled when the user picks a 詳細 in the grid. So a line with a null 売上id reloads with its 詳細 text but no 工程, and registering writes new records without it. The test currently hides this by re-editing clm_Detail after reload.

For lines with a null 売上id and a non-empty MoreContent, I look up the row in _DetailDatas using RevenueItemId, or OtherCode for a hand-typed 詳細. From that row I copy 工程名, 工程詳細no, 工程詳細名 and 売上項目id, so the line matches what choosing that 詳細 gives. Lines that already have a 売上id keep their stored values. I probably need to check that Find never returns null for those keys. In the test, the 詳細 is set before the first register, and the reload-time re-edit goes away. It should then assert that the registered slip's 売上詳細マスター row reads 設計/2/3D設計.